When a list is refreshed without naming a record to keep, the selection is lost. Reloading charges after an action resets the current record, so the next command may act on a different charge. A refresh should keep the previously selected record current whenever it is still present.

Today `Refresh` on a `RangeListCollectionView` only takes care of the `current` argument. It resets the view with the new items and then looks up a `DomainObject` with the same `Id` as `current`. When the caller passes nothing, `kept` is null and nothing is restored. So a command that reloads the list, such as loading payments for the selected charge, leaves a different record current. The GISGMP test probably papers over this by calling `Select` again after the load. That call can go, and the test can store a second charge so that losing the selection would show.

The fix is to fall back to `collection.CurrentItem` when `current` is null. This has to be captured before `Reset`, because after the reset the old current item is gone. Matching still goes by `Id`, so a fresh instance of the same record is found. If that record is missing, the existing `moveToFirst` handling still applies. The test should check that the payment document is created for charge 77000100000000001107, via the message text.